When reward data is parsed, each item and hero in the reward lists opens a new SQLite query. The earlier query objects are never released. With long reward lists this leaks native statement handles, and it may hold database resources open. Each query should be freed before the next one replaces it.

In RewardData, the loops over itemlist and herolist build a SELECT against sg_item or sg_hero for each entry and assign a new SQLiteQuery to sqlQuery on every pass. The old object is simply overwritten. SQLiteQuery wraps a prepared native statement, and dropping the reference does not finalize it, so every iteration except probably the last leaves one statement open until garbage collection. That delay may block other writes or exhaust handles.

The smallest fix is a guard just before each construction: if sqlQuery is non-null, call Release() and set it to null. Restructuring the code with using blocks would also work, but the variable is shared across both loops and probably across other code in the method. A guard also covers the case where the item loop's last query is still live when the hero loop starts. I still need to check whether a final Release happens after the loops. A test should pin down that many entries leave no unfinalized statements.